Skins are currently saved as one value for the whole game, so a player cannot keep a different skin equipped in each restaurant. Unlocked skins, and which are still new to the player, are also not kept in the progress save. These should persist and merge with the server copy, so that no device loses a player's skins.

Today GeneralStats.LoadPrefs registers a single storeSkin int, merged with Lower, and no skin pref per restaurant or per skin. I'm adding three array prefs registered through SaveCentral.AddPref. skinsEquipped holds one entry per restaurant, default -1 for none. I size it by the restaurant count, and I'm adding a Restaurant.Max marker next to chefsPerRestaurant for that count. I still need to check that maxRestaurants matches it. Its merge type is UploadChanges, so a local choice survives a merge while untouched slots take the server's value. skinsUnlocked uses Greater so an unlock is never lost. newSkinsUnlocked uses Local because the "new" badge belongs to each device.

Both bool arrays hold 55 entries, since the monthly event's skins run up to index 54. Growing that later has to stay compatible with saved arrays. Tests should check that the array merges behave like the scalar ones already covered in PrefTests.